The soft-currency log records the magnitude of each transaction, not the amount that was actually requested, so a negative amount shows up as positive and the log can't be trusted for auditing. The logged value should match the requested amount, sign included.

Right now the withdrawal branch negates the local `amount`, and a shared `balance = balance + amount` then applies it. Because `amount` is now signed differently depending on the branch, the log uses `System.Math.Abs(amount)` to get a positive number back. The balance comes out right for both directions. The log does not: whenever the caller passes a negative amount, `Abs` flips it to positive, so `SoftCurrencyLogData.Value` no longer matches what was asked for. Reusing one variable with two meanings is the root of it.

Rather than add more sign juggling around `Abs`, I'll leave `amount` unchanged. Each branch will update `balance` itself, subtracting for a withdrawal and adding otherwise, and the log will take `amount` directly. The resulting balance for positive amounts stays the same. The `CanAfford` assertion still sees the original value. A test should check that withdrawals and deposits both log the exact amount passed in, including a negative one, and that the saved balance is unchanged from before for ordinary positive amounts.